The track's procedural data is moving to a transversal ratio that runs from 0 on the left border, through 0.5 on the centre, to 1 on the right border. The race manager still places starting-grid ships on the old scale, which ran from -1 to 1, so the grid lands in the wrong lanes. The two ships in each row should again sit symmetrically either side of the centre line.

When I compute a grid slot now, the even slot gets -m_gridLaneRatio and the odd slot gets +m_gridLaneRatio. The default is 0.5 and the range is 0 to 1, which only makes sense on the old scale where the centre is 0. On the new scale, placement queries take 0 as the left border and 0.5 as the centre, so the old values would put the odd ship on the centre line or off to one side. The even ship would get a negative ratio, past the left border.

I'll keep m_gridLaneRatio as an offset from the centre, so each slot becomes 0.5 minus or plus the offset. Halving the old value keeps the same physical spacing: the default drops to 0.25 and the range tops out at 0.5, where the ships sit on the borders. Scenes or prefabs that already hold a serialized value probably need a look, because Unity will keep their old number. A race test should check that the two ships of a row fall on opposite sides of the centre at equal distances.